The per-layer drawing data that the system manager passes to clients says nothing about a layer's input. A client cannot tell whether the layer's input sees a signal on its connector. It cannot tell which system-wide input the layer's source arrives on, or where the layer sits among the layers of its frame. Without this, a UI cannot offer input actions such as asserting hot plug, resetting an input or generating a test pattern for the inputs a layer shows. It also cannot flag an input with no signal. The layer snapshot should carry these facts, kept in sync and compared like the rest of its state.

Today the layer keyframe in this file records frame, position and status flags such as IsBackground, IsMixing, IsWithinPixelSpace and HdcpAuthenticated. It fills them from the layer, copies them in CopyFrom and compares them in its equality check. No input-level facts are recorded, and the bindable wrapper works out IsDrawingApplicable itself as the negation of IsBackground. I want three new fields. InputConnectionDetected is read straight from the layer, which now exposes a virtual property for it. CurrentInputID is the system-wide input ID, -1 when there is none. LayerIndex is the zero-based position on the frame, -1 for a background.

The connection flag can be taken from the layer when the snapshot is built. The other two depend on router and frame knowledge that the layer does not have. So I leave them at their -1 defaults here, and the drawing-data side fills them in once frames and routers are loaded. Working them out per layer in this class would need access to routers it has no reason to hold. I also move the "not background" rule into this class as IsDrawingApplicable, so the bindable wrapper delegates to it instead of keeping its own copy of the rule.

Every new field must go into CopyFrom and into the equality check. If they are missing there, change detection misses a cable being pulled or a layer being re-routed, and clients never refresh. The serialization side also has to change together. The connection flag takes the free 0x80 bit in the flags byte, and the two ints travel as shorts. That is fine for -1 and for normal input counts, but the reader and writer must agree on the order: CurrentInputID first, then LayerIndex.

A test should build a keyframe from a layer with a detected connection and check that the flag carries over. It should check that CopyFrom keeps all three fields, and that two keyframes differing only in CurrentInputID or LayerIndex compare as unequal. It should also check that a background keeps LayerIndex -1 and reports IsDrawingApplicable false.